The timed scroll animation in the battle menu keeps its duration in a field called `intaltime`. The name is a misspelling, and it doesn't say that the value is the length of the step interval. The same misspelled name shows up in the challenge and garage screens, so the problem repeats across menus. I'd like the field to have a clear, correctly spelled name everywhere it appears. Readers of the scroll code should be able to tell at a glance what the value means. Scrolling behaviour must not change at all.

In BattleUI, a button press starts an animated step. It records `starttime`, sets the duration to 0.5 seconds and the rate to ±0.4, and computes `endval`. While `Time.time - starttime` is still under the duration, the update loop adds `Time.deltaTime * scrollrate` to `scrollbar.value`, and after that it snaps to the target. When the bar is closer to an end than `scrollstep`, the duration is shortened in proportion so the step stops at 0 or 1. The logic is correct. What gets in the way is the name of the duration field, `intaltime`, which is misspelled and unclear, and the same name is used in ChallengeUI and GarageUI.

I'm going to rename it to `intervaltime`. That matches the existing all-lowercase style of `starttime`, `endval` and `scrollrate`, which keeps the diff small and stays consistent with the neighbouring fields. A more idiomatic camelCase rename would mean touching the whole group of fields. That's a bigger, separate cleanup.

This has to be a pure rename. The field is private, so its uses are the declaration, the check in the update loop, and the two places each back/forward handler assigns and rescales it. I'll do the same rename in ChallengeUI and GarageUI so the three menus stay consistent. While I'm there, I'll fix a few other unclear local names nearby, such as the `@int`-style locals in GarageUI. I should search the project for any remaining `intaltime` afterwards. A test can't check a name. The thing to confirm is that compilation succeeds and scroll stepping behaves exactly as before, including the shortened final step near each end of the bar.